The dictation result on the Mac says "Texto reconhecido com N palavra(s)", but N is wrong whenever the transcript spans several lines or uses tabs. Words separated only by a line break are counted as one. The count should treat any white space as a word boundary so the message matches the text the user sees.

Today the method reads the transcript file, trims it, deletes the file, and builds the status message by splitting the text on the single space character with RemoveEmptyEntries. The trim only affects the ends. Inside the text, a newline or tab between two words is not a separator, so "um\ndois" counts as one word. The comment above the return even records that line breaks do not separate words. That is the cause: the separator set is too narrow for recognizer output that may break lines.

The fix I want is to split on all white space. Passing a null separator array to Split does exactly that, and I need the cast to char[]? so the overload resolves. I prefer this to listing '\n', '\r' and '\t' by hand, which would still miss other white space. The empty-text case stays the same: an empty string still gives 0. A test should pin down that a multi-line transcript with tabs and repeated spaces reports the correct count.